On the course details view, the contact numbers for driver 1, driver 2 and the carrier are generated as broken markup: the link tag has no equals sign between the attribute and its value. The contacts should render as proper link-style markup so they display and behave consistently, and are not shown as garbage or dropped.

The strings d1c, d2c and CarCntsCnts are built with string.Format using the template `<href"#">{0}</href>`. The equals sign after `href` is missing, so the attribute and its value run together. Whatever renders this text probably cannot parse the tag, and the phone numbers likely come out as literal text or vanish. The same typo is repeated in three places: Driver1Contacts, Driver2Contacts and CarrierContacts. The fix is to insert the `=` in each template. I keep the `моб. ` prefix and the `#` target as they are, and I keep the guard that only formats a value when the Length is greater than 0.

The tag name `href`, used without `a`, is unusual. I leave it alone because I don't know what the consuming renderer expects, and it still needs a look. The same broken pattern could also be in other files, so a project-wide search for `<href"` is worth doing. A test should check that a non-empty contact produces `моб. <href="#">value</href>` for both drivers and `<href="#">value</href>` for the carrier, and that an empty contact produces an empty string.